When a WIA operation fails, for example setting a resolution the device does not support, the error text is logged but the failure is not reported to the caller, so the operation looks successful. Failures should surface as errors, while successful calls that return a positive count stay successful.

Today TraceError treats only an hr of exactly zero as success. Codes -1 to -4 are logged with their text, and any other non-zero code logs an empty line. The error path still returns true, though, so every caller sees success. That is why an out-of-range SetCurXYRes logs "WIA: Invalid Argument" and then carries on. The fix is to return false on the error path. Callers probably already check that result and throw CommonException with their own message, so I don't need to add throws at each call site, but I still need to look at how each caller uses the result.

If errors return false, a positive hr becomes a problem. Some helpers probably return a count, and under the present check those counts fall into the error path and log an empty line. They would start failing. So I'll treat hr >= 0 as success and any negative code as failure, and update the doc comment to say so. The test should create the WIA object and call SetCurXYRes(5000, 5000). It should check that a CommonException with "Can't set current X & Y resolution" is thrown and that the log ends with "WIA: Invalid Argument".